Most route-sheet operations in the data repository throw NotImplementedException, so the route workflow cannot run end to end. A handheld cannot fetch its sheet for a given date. Nobody can declare the cash handed in, either as an amount or counted by banknotes. The sheet cannot be loaded onto the device or unloaded from it. Its state cannot be changed, its settlement cannot be confirmed, and a date range of finished sheets cannot be closed. The client operations on a sheet, saved or captured, and the cash breakdown cannot be read either. All of these should work, and the declared-cash difference should agree with the settlement.

Right now ObtenerHojaDeRuta, both RegistrarDineroDeclarado overloads, the two client-operation readers, CambiarDeEstadoHojaDeRuta, ConfirmarCierreHojaDeRuta, CargarHojaDeRutaMobile, DescargarHojaDeRutaMobile, ObtenerRendicionDeEfectivo and CerrarHojasDeRutas all throw. The neighbouring methods, ObtenerDetallesHojaDeRuta and the ConClientes helper, already work. The settlement repository is being filled in at the same time. It computes the difference as montoEfectivoDeclarado minus the cash collections less the expenses. The sheet's stored diferenciaActual has to follow that same formula, or the two screens will disagree.

For that reason I am adding one private Declarar helper. It writes montoEfectivoDeclarado and recomputes diferenciaActual in SQL. The formula is the declared amount, minus the CobrosConsumos paid with FormasDePago.Efectivo, plus the GastosReparto. Both declaration overloads call it, and ConfirmarCierreHojaDeRuta calls it too. Collections and expenses can change after a declaration, for example during the unload. Re-declaring the stored amount at confirmation keeps the difference current without asking for the amount again. Writing the difference inline in three places would be the obvious alternative, but it would drift.

The two overloads replace each other. Declaring a plain amount deletes any banknote rows. Declaring banknotes deletes the previous rows, inserts the non-zero counts and sums valorNominal times cantidad into the amount. A negative amount, a negative count or an unknown billete_id raises an error. A null list counts as an empty declaration. Each overload runs in a transaction and first checks that the sheet is still open, so a failure partway through leaves nothing behind. For the plain amount, a repartidor_id of 0 should keep the current driver, which I handle with IFNULL/NULLIF.

For the state transitions, CambiarDeEstadoHojaDeRuta checks that the state exists in EstadosHojasDeRuta and that the sheet exists and is not deleted. ConfirmarCierreHojaDeRuta only accepts a sheet that is DESCARGADA, or already REP_FINALIZADO so that repeating the confirmation is harmless, and it moves the sheet to REP_FINALIZADO. CerrarHojasDeRutas rejects desde after hasta. It then closes only the sheets that are not deleted, not yet closed and REP_FINALIZADO, with a fechaRuta in the inclusive range. Dates are compared through date() so the time of day does not matter. ObtenerHojaDeRuta uses the same date comparison, finds the device through Moviles.codigoIdentificacionDeMovil, and raises a readable message when no sheet matches.

The readers are simple queries against the views. Invoice collections come with the billing work, so they return empty lists, just as the settlement reports 0 for them. For the captured operations, I take the latest TEMP_VisitasVentasEntregas row for the client and sheet, and load its articles only when that row exists. I return empty lists for the other captured collections, because they are not kept apart from the visit. Loading and unloading the handheld each need a lot of SQLite file handling. They go into their own CargaMovil and DescargaMovil classes, which receive the detailed sheet from ObtenerDetallesHojaDeRuta. The repository methods just delegate to them.

Tests should check several things:
- A banknote declaration stores the rows and the right total, and a later plain-amount declaration clears those rows.
- diferenciaActual equals the declared amount minus the cash collections plus the expenses.
- Negative amounts, negative counts and unknown banknotes are rejected.
- Confirming is refused before the unload.
- The period close touches only finished sheets inside the range, including its end dates.
- ObtenerHojaDeRuta ignores the time part of the date and throws when nothing matches.